In selectLVL, the two methods that show only the object at index actual use a hard-to-read loop with separate counter variables (num, num2). The loops should be rewritten as ordinary index loops so the show/hide logic is easier to follow and maintain, with no change in behaviour.

Both methods end with the same loop. It declares num outside the loop and caches obj.Length in num2 inside the initializer, then runs while num < num2. Each iteration activates obj[num] when it equals actual and deactivates it otherwise. The awkward counter pair hides a plain walk over obj. I'll use a standard for loop with i from 0 while i < obj.Length. The bounds are identical and obj is not resized inside the loop, so re-reading Length gives the same iterations. The comment says obj needs at least as many entries as positions, so an out-of-range actual still just leaves every object inactive, as before.

I could collapse the if/else into SetActive(i == actual) or pull the duplicated loop into a helper. I'll keep this to a rename and reshape so the equivalence is obvious. A test should confirm that after moving next and previous, including the wrap to 0, exactly obj[actual] is active.